In the PO import code, the array holding one CSV line split on commas is named `rows`. The array holding a key split on '-' is named `lines`. Both names are misleading, which makes the parsing harder to read and the known failure cases harder to reason about. The names should say what each array holds, with no change in behaviour.

In the text-file reader, each data line past the three header lines is split on commas into an array called `rows`. That array fixes the column count of `dtTextFileData` on the first data line and is later passed to `Rows.Add`. It is actually one row's fields, so the name suggests a collection of rows and muddles the nearby comment about a later line with more fields making `Rows.Add` throw. I rename it `fields`. That matches `Columns.Add` and `Rows.Add(fields)` reading naturally, and the filter on "Report Printed on:" and " ,,,,,,," stays as it is.

The same confusion exists in another file. There `key.Split('-')` goes into `lines`, whose parts are a date and a sequence number. I rename it `keyParts` and update the comment that mentions `lines[1]`. These are local renames only. The null-key and missing-'-' failures still end in the catch. A test that imports a sample file should give an identical table before and after.